When the server dialog loads, each server's mod status is queried once. The first server is then auto-selected, which starts a second, redundant query for it while the first is still running. A server that is already loading its mod status should not be queried again just because it becomes selected.

At load, LoadModStatusAsync runs once per server. Afterwards SelectedServer is assigned Servers.First(). The setter fires a fire-and-forget query whenever the value changes to a non-null one, so the first server always gets two overlapping queries, and the doc comment even admits that a selected server is queried twice. The view model already exposes IsLoadingModStatus, so the cheapest guard is to skip starting a query in the setter when that flag is set. A separate in-flight task map or a special case in the load path is not needed. The load path can keep assigning through the property, because the notifications still fire.

One edge case: a selection that happens after the query finishes still triggers a fresh query, which is intended. I probably want to check that IsLoadingModStatus is set before the first await in LoadModStatusAsync. The comments need updating to match. A test should assert that selecting a server mid-load starts no second query, and that reselecting it after loading does.